In the filter-height mouse handler, the local variable holding the cap on the outermost weight is called minHeight. It is actually the upper bound, the flat-filter weight 1/(1+2w). The name contradicts the comment above it and misleads readers. It should be renamed to say what it is, with behaviour unchanged.

The handler turns the mouse position into newFilterHeight. It then clamps that value below at 0 and above at 1 / (1f + 2 * filterWidth). The comment already says the wanted outermost weight q[w] is capped at that value, the weight of a flat filter. Yet the local variable is named minHeight, and it is used in the "greater than" branch, so the code reads as if a minimum were enforcing a maximum. Anyone checking the inversion of q[w] = h / (w + w·h + h) that follows could misread the valid range.

I am renaming it to maxHeight at its declaration and at both uses in the else-if clamp. The arithmetic and the comparisons stay exactly as they are, so the result is identical. A quick check is enough: for w = 2, a drag past 0.2 should still clamp to 0.2, and a negative value should still clamp to 0. Other places that might use the same misleading name still need a look.